SELECTOBJECTSONSCREEN writes wrong or no cable records in two layouts. When a cable runs from a device to a patch panel that has no port labels, the panel end should still be recorded with its patch name and "Panel" type, whichever way the cable is drawn. When a device's labels sit exactly as far from the cable end as each other, the command should not fail; it should read the device's name and location. Both layouts occur in real drawings, and a wrong or missing record silently corrupts the cable schedule.

The block index walks every block table record, not only layouts, so block references nested inside other definitions, likely the panel's own contents, are indexed with their definition-space extents. Those extents sit near the definition's origin rather than where the panel is inserted, so a cable end can probably match them instead of the panel it really touches. Skipping any record whose IsLayout is false fixes this at its source; filtering candidates by position afterwards would only hide it. While there I open entities for read in that loop and for the selected objects, since nothing in these passes writes to them.

The second failure is in the label ordering. orderList is keyed by distance and filled with Add, so two labels at exactly the same distance from the cable end throw on a duplicate key. Replacing the key type or keying by ObjectId would ripple through the lookups that follow, so I assign by indexer instead, keeping the later label at a tied distance. The same-row candidates in answerForX come straight from dictionary enumeration, so I order them by their X offset from distXOIdes to make the pick deterministic when several labels qualify.

The tests should pin down both layouts through the full command and the XData on both MText results. For the panel, a CAM1 device at the origin and a PANEL block at 40,0 joined by a polyline, run once as OUT and once as IN so the panel appears at each end of the record. For the tie, a device with SYSNAME and LOCATION whose label corners are each 1.5 from the cable end, tested at the lower left for IN and the upper right for OUT, expecting the name and location without an exception.